When a PDO mapping overflows its maximum entry count and the entries for the current source object are rolled back, the rollback goes one entry too far and the running bit position is not reset. The following mapping then starts from wrong entries and bit offsets. Rollback should restore exactly the state that existed before that source entry was written.

Before writing the entries for a referenced object, the code saves a restore point as `lastMapIdx - 1`. When the max entries are exceeded, it sets `lastMapIdx` back to that value and trims `oi.Entries` from the end while the restore index is below `Entries.Count`. Because the saved index is one lower than where this source entry began, the trim probably removes an entry that belongs to the previous, valid mapping. `bitCounter` also keeps counting the bits of the discarded entries, so offsets in the next mapping shift. The comment says entries are removed back to the position saved before this source entry was written, so the saved index should simply be `lastMapIdx`.

I'll save `lastMapIdx` unchanged, and snapshot `bitCounter` at the same moment. On rollback I'll reset both together. That keeps index and bit position consistent, rather than trying to recompute bits from the entries that remain. I still need to check that nothing else relied on the minus-one offset. A test should overflow a mapping with a multi-entry object. It should check that the earlier entries survive, that the entry count equals the count before the object was written, and that the next mapping's first bit offset matches the value from before the object.